A hit that brings the player to exactly zero HP does not count as death, so the death handling never runs. Also, when a non-looping path group ends, the player goes idle even though the next group has started moving them. Both should behave correctly.

The damage method subtracts bloodPercent from HP and only enters the death branch when HP < 0. Since HP starts at 1 and hits are fractions of a bar, a hit can land exactly on zero, and then the player stays alive at zero HP. I'll test HP <= 0 instead. Inside the first-death branch, after alive is cleared, I'll return so nothing after the if/else runs for the dying hit; that code probably plays the normal hit reaction. A later hit at zero HP still finds alive false and skips the death sound and result timer. A test should cover a hit that leaves exactly 0 and a second hit afterwards.

In the sequence OnComplete callback for a non-looping group, CheckNextGroup runs first and PlayerStay runs after it. So any run the next group's first point starts is immediately overwritten by idle. Swapping the two calls keeps that run. I'll update the comment to match the new order.